The settings loader reads each Setting row through SelectReturnStringCol, but the two out-parameters it passes are named s_Status and i_found. Those names suggest a status string and a match count. In fact they carry the error text and error code from the database helper. Anyone maintaining the loader can easily misread them, for example by treating i_found as a row count when deciding whether a setting exists. I want the local names to say what these values really are, and to match how other callers of the same helper name them. The settings loaded and the behaviour when a row is missing must not change.

The load routine reads five Setting rows, 1021 through 1025, one after another. It fetches s_Code into s_Value and branches on the boolean that SelectReturnStringCol returns. Every call shares a string s_Status and an int i_found for the last two ref arguments. Nothing in this method reads either of them again. Success is decided only by the return value, and the flags for 1024 and 1025 are set only when the value is exactly "true". The only trouble is the names. i_found suggests a count of matched rows, and a later reader might wrongly test it in place of the return value.

Other callers are being brought into line at the same time. In the settings save path, iLen becomes iErrorNumber next to sErrorDescr. The download code already passes sErrMessage and iErrCode. The reader-based lists pass s_Err_Message and i_Err_Code to SelectReturnReader. I will use s_Err and i_Err_Code here, which fits that pattern and keeps this method short. I am choosing a consistent rename over documenting the old names with comments, because a comment would still leave a misleading identifier at all five call sites. I am not going to restructure the repeated blocks into a loop either. That would be a behaviour-bearing change in a task that is meant to be purely naming.

Every one of the five calls must switch to the new names. Otherwise the old identifiers no longer exist and the file fails to compile, so the compiler enforces completeness. Declared types and initial values stay "" and 0. There is nothing new to test at runtime. A quick check that the loader still fills s_Sync_IP_Address, s_Sync_Port and s_Probe_Com_Port, and still sets the two flags only for the exact lowercase "true", confirms nothing shifted.